An "on or before" date filter set to day level drops the chosen day itself. Picking 5 March at day level compares against midnight of 4 March, so rows from 4 and 5 March vanish. Users expect the whole selected day to be included.

In the DateTimeLevel.Day case of the less-than-or-equal condition, a fixed value goes through Subtract(TimeOfDay.Add(one day)). That strips the time and then goes back a further day, so 5 Mar 14:30 becomes 4 Mar 00:00. A DateTimeLessThanEqual against that bound keeps only rows up to the start of 4 March. The day the user picked is lost, and so is everything on 4 March after midnight. Variable dates pass through Value.GetLeaf() and are not part of this fix.

I considered comparing against the next midnight with a strict less-than. That would swap the tree node type and break the pattern the other levels probably follow. Instead I keep LessThanEqual and set the bound to the last tick of the chosen day: strip the time, add one day, subtract one tick. A time of exactly midnight ends up on the same day, which is what we want. The comment should describe the new behaviour. A test should pin a mid-morning day value and check that rows on that day are kept.